Combatant levels ignore the level formats configured in the text display settings. Each combatant uses only its own level format, even if the project sets base and class level formats globally. AI behaviour and ruleset quantities also fall back to the item quantity format instead of their own settings. Combatants should use the global base and class level formats by default and may opt in to their own format. Otherwise one global change never reaches every combatant.

Right now FormatLevel and FormatClassLevel both call level.ToString(this.levelFormat), so the combatant's levelFormat, which defaults to "0", always wins. The numberFormatting block in the text display settings has baseLevelFormat and classLevelFormat, but combatants never read them. I'll add an ownNumberFormat toggle that defaults to false and show levelFormat in the editor only when it is on, the same pattern the AI behaviour and ruleset FormatQuantity methods already use. When it is off, base levels read baseLevelFormat and class levels read classLevelFormat. That split matters, because the old code used one format for both. Existing combatants that set a custom levelFormat will fall back to the global format until someone turns the toggle on, so that probably needs a note.

While I'm in this area I'll also fix the two AI FormatQuantity fallbacks to use aiBehaviourQuantityFormat and aiRulesetQuantityFormat instead of itemQuantityFormat. A test should set baseLevelFormat to "00" and check that a group member's level shows as "01" through a menu's "%l". It should also set different behaviour and ruleset quantity formats and check that the console gain messages use each one.